The weather sound switch in WorldController picks its effect by bare numbers 1 to 4. Nothing in that code says which weather each number means, and other scripts repeat the same numbers. The cases should read as named weather types, with each weather sound kept as it is.

Today WorldController highlights the forts and then switches on `weather`. Case 1 plays "ACID rAIN", 2 plays "WeatherVolcano", 3 plays "SNOwSTOrm" and 4 plays "mIASmA". WeatherInfoButton's name and description switches use the same literals, so the mapping from id to weather lives in several places. Any renumbering would have to be found by hand. I'm moving all of them onto the shared ZenvonixConstants weather names (ACID, METEOR, BLIZZARD, MIST), the same way quest EP costs, fortress capacity and leprechaun chances are being lifted into that class. An enum might look tidier, but `weather` is an int and the surrounding code passes ints around. Named int constants keep every signature as it is.

C# switch labels must be compile-time constants, so these have to be `const` fields, not static readonly ones. The values must stay exactly 1 to 4, and any other value still falls through with no sound, as it does now. A check should confirm each id still plays the same clip.